Several code-behind pages still create the COM business objects (BeldaLia.biz and EasyAccess.biz) through the page's server helper, a habit carried over from classic ASP. In this page the component class, business unit, site, organization, department and assigned-to dropdowns are all filled this way. Sibling pages such as AssetSchedule, AssetAssociations, ComponentAssociations, Asset and AssetSearch do the same. I want every page to create these objects in one consistent way that does not depend on the ASP-compatibility path. Dropdown contents, criteria checks and saved-search lookups must behave exactly as they do now.

Today each dropdown block in this page checks whether its list is empty. If it is, the block creates a business object with Server.CreateObject("BeldaLia.biz"), calls EAGet with a fixed table, field list, where-clause, row limit and sort order, and walks the recordset into the list. The business-unit, site, organization and department blocks each reset lcount to 0 first. The assigned-to block branches on Session("LoginType") being "Contact". None of that logic needs to change. Only the way the object is created does.

Server.CreateObject is the HttpServerUtility wrapper. It ties object creation to the current request's Server object, and it is the ASP-compat way of reaching COM. In ASP.NET it probably behaves differently from plain COM activation for apartment-threaded components unless the page runs in AspCompat mode. Either way, it spreads a second creation idiom through the code. The Visual Basic runtime's CreateObject takes the same ProgID and returns the same late-bound Object, so every later call to EAGet, EASelect or CheckCriteria keeps working unchanged.

I am keeping late binding rather than adding interop references and calling New on typed wrappers. That would be the "proper" .NET route, but it would touch every call site's variable types and add build dependencies for two components. A one-token swap keeps the risk small and matches what the other pages need too. So I will make the same swap across all of them: AssetSchedule's four dropdown loaders, the CheckCriteria and SearchCriteria lookups in AssetAssociations and ComponentAssociations, the type lookup in Asset, AssetSearch, and the cost-center lookups. I should also search the project for any remaining Server.CreateObject to keep things consistent.

One edge case is the failure path. If a ProgID is not registered, the two calls probably raise different exception types. Any handler that relies on a specific exception, or on the InternalError label in the cost-center file, still needs a look to confirm it catches broadly. Another is threading: creation no longer goes through the page's Server object, so I should confirm the components behave correctly on the pages' current threading model. The late-bound calls also depend on strict typing staying off, which is already the case, since these calls compile today.

A test should load this page fresh and check that each dropdown populates with the same entries and ordering as before. It should also check that a contact login still only sees itself for reassignment. On the search pages, an invalid criteria string should still produce the "Advanced Search Criteria is invalid" message, and a duplicate saved criteria should still be detected.